The profit and loss summary form's quick date presets and its Excel export no longer match the form's controls. The presets are now clickable labels (Today, Yesterday, last 7 days, 30 days), and the export button has a new name. The code-behind still points at the old button names, so the form does not build or the clicks do nothing. Each preset label should again set the From and Up To dates and run the search, and the export control should again export the report, with one search per click.

Right now the form's preset handlers are tied through Handles clauses to TodayButton, YesterdayButton, LastWeekButton, LastMonthButton and LastThirtyDaysButton. ExportToExcel is tied to ExportExcelButton.Click. Each preset sets FromPicker and UpToPicker from Now, using AppUtilities.AddDaysTo for the offsets. It then calls SearchButton.PerformClick. The form's controls have been renamed, probably in its designer part, and the presets are now labels. A Handles clause needs a WithEvents member of exactly that name, so these stale names break the build or leave the clicks unwired. The sibling report forms are being moved to the same label names at the same time.

The fix is to point each existing handler at its new control and keep the method bodies as they are. SetRangeToToday takes TodayLabel.Click, SetRangeToYesterday takes YesterdayLabel.Click, SetRangeToLastWeek takes Last7DaysLabel.Click, and ExportToExcel takes ExcelExportButton.Click. There is now only one thirty-day control, ThirtyDaysLabel, but two methods (SetRangeToLastMonth and SetRangeToLastThirtyDays) set the same -30 to Now range. I could list ThirtyDaysLabel on both, but then one click would run the search twice. I could delete one method, but I'd rather keep the change small. So ThirtyDaysLabel goes to SetRangeToLastMonth, and SetRangeToLastThirtyDays keeps its body with no Handles clause. SetRangeToLastMonth's comment, which pointed at LastThirtyDaysButton, should name SetRangeToLastThirtyDays instead.

What else needs a look: I need to search the project for any AddHandler or direct call to SetRangeToLastThirtyDays. Without one it becomes dead code, and that may be worth removing later. I also need to confirm that every new name really exists on this form. The other forms use Last30DaysLabel where this one uses ThirtyDaysLabel, so the exact spelling in this form's designer matters. Nothing else in the form should refer to the old button names either.

A test should click each preset label and check the resulting picker dates: today for both, yesterday for both, seven days back to today, and thirty days back to today. It should also check that exactly one search runs per click, which matters most for the thirty-day label. Finally, clicking the export control with an empty ReportTable should still show the "No data available for export!!" warning.